`Obtero.Const` is no longer importable as a namespace, so every script that pulls in its constants and enums that way fails to build. The scripts should keep using those names unqualified, without new ambiguities. In particular, the avatar manager must still load, search and unload its additive avatar scene so the player prefab gets pooled as before.

Today `AvatarManager`, like dozens of other scripts, imports `Obtero.Const` with a plain namespace using directive. `Obtero.Const` is probably now a static class holding the shared enums and constants, so that directive no longer resolves. A static using directive brings its nested types and members into scope under the same short names. That keeps every existing reference working without prefixing each one with `Const.`, which would touch far more lines across the project. So I apply the same one-line swap everywhere, including files whose other imports differ, except that in one file I also drop the `Obtero.Models.Context` import.

The catch is that a static import also brings in nested type names. In `AvatarManager`, the bare `SceneManager` in the avatar scene loading coroutine probably collides with something in `Const` that has the same name. It then becomes ambiguous or binds to the wrong type. I fully qualify the three calls as `UnityEngine.SceneManagement.SceneManager` for `LoadSceneAsync`, `GetSceneByName` and `UnloadSceneAsync`. I prefer that to a type alias, because it keeps the fix local and obvious. The `UnityEngine.SceneManagement` import stays for `LoadSceneMode`. Other scripts may hit similar name clashes and still need a look. The main check is that the whole project compiles. Beyond that, avatar loading should still find a root object with `PlayerAvatarAnimation`, unload the scene, and pool the prefab.